A query designer set to Table > Display Full or Simple does not keep that display. After saving, closing and reopening the designer, the chosen grid comes back as something else. The designer should reopen, and show after Run, the same simple or full grid that was chosen.

The designer's reader in QueryBase recognises the names "Static" and "Transpose". It also has "Dynamic" and "Undefined" cases. Today Static and Transpose are the values 9 and 10, which no display is tied to. The menu's simple and full grids are DisplayMode_Simple (also named None) and Full. The setter stores them through WrittenName, which yields a name the designer's reader never matches. So the choice is lost on reopening. I am making Static an alias of DisplayMode_Simple and Transpose an alias of Full, so the names the reader already reads now mean the two grids.

Aliasing leaves two names on one value, and the name [Enum].GetName picks is then not one I can rely on. The designer's setter and getter therefore need an explicit name mapping that returns "Static" and "Transpose" and otherwise falls back to WrittenName. The history reader keeps reading None and MemberIdMemberCaption, so I'm not renaming its values. I still need to check code that compares against Static or Transpose, or treats 9 and 10 as distinct, because those comparisons now also catch the simple and full grids. A test should choose Full, then Simple, run the query, save, close and reopen. It should check that the file holds Transpose or Static and that the grid cells are unchanged.